In the HTML reports, each client section after the first is written without closing the previous section's inner table and wrapper row. The markup ends up nesting every section inside the one before it, so browsers render the later sections misaligned. Each section should be cleanly closed and separated by a rule before the next client begins.

Two loops over `_clientrows` each write one client section. The first writes a SalesPersonID header row with a "Draft Only" cell. The second writes a Client ID and name cell, then opens a `<tr>` and a `<td colspan='2'>` that probably holds a nested table. Neither loop closes what the previous iteration opened before starting the next client, so the nested table and wrapping cell stay open across sections. I still need to check how the end of the report is closed, because the final section is probably finished after the loop.

The simplest fix is to close the previous section at the top of every iteration except the first. That means writing a thin `<hr>` row with colspan 12 as a separator, then `</table>` and `</td></tr>`. Doing it at the top with an `i > 0` guard avoids duplicating the close that probably already follows the loop. A one-client report stays unchanged. A test should render two or more clients and check that the tags are balanced and that exactly one separator appears between consecutive sections.